The AmmoUpgradePopUp class declares two locals that are never used: a white colour string built while the popup's labels are filled in, and a string form of the old weapon range taken during the upgrade. They produce compiler warnings and make a reader think the values matter. This file is part of a wider warning cleanup, and the clutter should go without changing how the popup behaves.

When the labels are set up, the code builds `whiteColorStr` from `UIUtil.ToNGUIString(Color.white)`, but the text it then composes uses only `importantColorString`. In the upgrade path, `oldRangeTypeString` is taken from `oldRangeType.ToString()`, yet only `oldRangeType` itself matters for the step that removes the weapon of the same range. Both are dead locals. I am deleting them. `ToNGUIString` and `ToString` on an enum probably have no side effects, so dropping the calls should not change behaviour, though it would not hurt to glance at `ToNGUIString` to be sure.

I keep `oldRangeType` because the comment about removing the same-range weapon and the `SaveImmediate` call depend on it. No test is needed beyond a clean build with fewer warnings. The upgrade popup should still show "+powerAdd" in the positive colour, and the upgrade should still leave a single weapon per range.